The shared enemy fixture builds an enemy group unlike the level's. The group's box is not a trigger. The enemy's first collider is its CharacterController rather than the capsule that marks attack range, and that capsule is no trigger either. Tests that send the enemy's collider into triggers therefore exercise the wrong shape. The game tests also keep their own copy of this setup. The fixture should match the level so every test uses one faithful enemy.

Scenes.Enemy creates the enemy with CharacterController ahead of CapsuleCollider. The collider property probably returns the first collider on the object, so enemy.collider is currently the CharacterController, not the capsule. Neither the group's BoxCollider nor the capsule is marked as a trigger here. GameTest.Enemy repeats the whole construction only so it can set the box's isTrigger, and it still leaves the capsule ordering wrong.

I'll put CapsuleCollider before CharacterController so the capsule comes first. Then I'll set isTrigger on both group.collider and enemy.collider, and update the doc comment to say what each box means. I'm choosing this over fetching the capsule with a typed lookup everywhere because tests and game code use enemy.collider directly. GameTest.Enemy then shrinks to a call to Scenes.Enemy, reaching the group through the transform's parent. Tests should check that OnTriggerEnter/OnTriggerStay with enemy.collider reach the capsule, and that after death enemy.collider is gone.